The enemy spawner is meant to stop after a fixed number of enemies. When several enemy slots are empty in the same frame, it can still create more enemies than the remaining count allows, and the count can go negative. The spawn limit should be respected exactly.

Right now the spawner checks `count > 0` only once, at the top of the block. Inside it, when `enemyinstantiate` is set, each of the slots `enemyIns2` through `enemyIns5` is filled if empty, and each fill decrements `count`. If `count` is 1 and all four slots are empty, all four still spawn. `count` then ends at -3. That breaks the intended cap on total spawns.

The fix is to guard every individual spawn with `count > 0`, so each decrement is paired with a check. I'm choosing this over restructuring into a loop or array because it keeps the existing per-slot fields and positions intact. The outer check can stay as a cheap early exit.

Other slots in this method may follow the same pattern, such as a first enemy. Those are probably worth checking for the same issue.

A test should start with a small `count` and all slots empty. It should assert that exactly that many enemies appear and that `count` never drops below zero.